The ParserV2 grammar helpers still label what they produce with their own item-type and attribute-type names, such as SQL_ParserV2_Select, PLSQL_Statement, PLSQL_Constraint_Foreign_Referential, BlockType and SQLJObjName. Most of the product uses the shared PL_ and TS_ vocabulary instead. So statements, foreign-key constraints and external routine specs from the new parser do not line up with what the rest of the application recognises. Icons, names, attributes and column associations can then come out wrong or go missing. The parser's output should use the same shared item and attribute types as everything else.

Today this helper works entirely in the ParserV2-specific names. It only turns constraint links into column associations when the constraint type is PLSQL_Constraint_Foreign_Referential. It stamps every statement item with the type PLSQL_Statement and records the statement kind under BlockType. Its icon and name lookups switch on SQL_ParserV2_Select, SQL_ParserV2_Insert, SQL_ParserV2_Update and SQL_ParserV2_Delete. For an external routine spec, it stores the language under SQLJObjName.

The callers are moving to the shared names at the same time. The grammar now asks for PL_SQL_Update, PL_SQL_Delete, PL_SQL_Insert and PL_Merge when it creates statement items, and it passes PL_View and PL_Column where it used Sql_View and Sql_ViewColumns. If this file kept its old names, the switches would stop matching. Every statement would fall through to the default, named "SQL" with the generic PL_SQL icon. Worse, the foreign-key guard would probably never be true for constraints the callers now create, so their links would silently stop becoming column associations.

I could add a translation layer that maps old names to new ones here. I don't want that, because it keeps two vocabularies alive and every switch would have to handle both. The cleaner fix is to use the shared names directly. The foreign-key check moves to PL_Foreign_Key. The stored statement type becomes PL_SQL, and the statement-kind attribute becomes PL_SQL_TYPE. Both switches use PL_SQL_Select, PL_SQL_Insert, PL_SQL_Update and PL_SQL_Delete. The external language goes under PL_EXTERNAL_LANGUAGE, next to the existing PL_EXTERNAL_REFERENCE and PL_USING_REFERENCE attributes.

On edge cases: merge statements arrive as PL_Merge, which neither switch lists, so they still take the default name "SQL" and the PL_SQL icon. That matches the old behaviour for a merge type. The comment above the type assignment still says PLSQL_Statement and should be updated to match. The ParserId format of parent, name, "#", id does not change, so existing IDs built from statement names stay stable. Beyond this file, I still need to check that the remaining references to the retired names are all converted. That includes the TSQL cases like TSQL_SchemaObject_ScalarFunction that the T-SQL helper still uses, and any consumers that read BlockType or SQLJObjName off parsed items.

A test should parse an UPDATE, DELETE and INSERT inside EXPLAIN PLAN. For each, it should check the item name ("Update", "Delete", "Insert"), the matching display icon, the stored type PL_SQL, and a PL_SQL_TYPE attribute. A table with a foreign key whose constraint carries links should still yield column associations. An external Java routine spec should expose its language through PL_EXTERNAL_LANGUAGE.